The main downloader form still carries default and misleading control and handler names. The browse button is called button1 and its handler button1_Click. The path text box is named Lb_Address, which reads like a label. The library-update button's handler is button2_Click, and the form's load handler is Form1_Load even though the form is PrbForm. These names make the code and the UI tests, which find controls by name, harder to read and easy to get wrong. Each control and handler should be named after what it does, with no change in behaviour or appearance.

Today the designer code builds groupBox2 with three children: buttonDefault, a Browse button named button1, and a text box named Lb_Address that holds the HEX file path. Its placeholder text is "PRB HEX file address...", it allows drop, and its MaxLength is 500. button1's Click is wired to button1_Click. The updatelibrary button is already well named, but its Click is wired to button2_Click. The form's Load event points to Form1_Load. The form is titled "PRB Downloader" and the class is PrbForm, so Form1 is a leftover default. None of these names say what the thing is, and the Lb_ prefix on a TextBox suggests the wrong control type.

The fix is a rename throughout. I rename button1 to buttonBrowse, which matches the existing buttonDefault. I rename Lb_Address to tb_Address, which keeps the underscore style of btn_Download and cmb_com but uses a prefix that says text box. The handlers follow the usual ControlName_Event pattern: buttonBrowse_Click, updatelibrary_Click and PrbForm_Load. I could instead just relabel the controls or add comments, but the Name property is what the tests look up. The field name is what every handler refers to. A half rename would leave the two out of step.

In the designer file I update the construction lines, the Controls.Add calls in groupBox2, the property blocks with their section comments, the Name strings, the event wiring and the private field declarations. Every property value stays as it is: location, size, tab index, colours, font and text. The rename must change nothing visible. The Name strings matter in particular, because they are what Find<T> in the tests matches against.

In the form's code-behind, every use of Lb_Address.Text has to move to tb_Address. That covers the startup that reads User_address, falls back to the current directory plus a trailing backslash, and then to C:\. It also covers the browse handler's PathTob, lfd_FileOk, which writes the chosen name back and saves it to User_address, and the download routine that reads FileName from the box and saves User_address again. The three handler method signatures get renamed to match the designer wiring. The compiler catches any missed field reference. A missed handler name shows up as a compile error in the designer wiring too, since the event subscriptions use method groups.

The edge case is anything that finds controls by string rather than by symbol. The compiler does not check those. The UI tests call Find<TextBox>("Lb_Address") and Click("button1"), so every one of those strings has to change to the new names. I should also search the project for any other reflection-based or string lookup of these names, and for the .resx file if the designer keeps entries keyed by control name. That probably needs a look but is unlikely to matter for these controls.

Tests should pin down that the renamed controls exist under their new Name strings and that behaviour holds. Startup should load the saved path into tb_Address. Clicking buttonBrowse and confirming the dialog should update both the text box and the User_address setting. buttonDefault should still fill tb_Address with the default firmware path. Download should still refuse an empty or non-hex path and flash a valid file typed into tb_Address. Updating the existing tests to the new names covers all of this.